The game tests share one in-process server for the whole run, so games meet in its memory and one test's state can bleed into the next. Starts also sometimes stall: no user data arrives, and the harness quietly relaunches the game rather than finding out why. The harness also leaves its environment variables set after a test and does not clean up if starting the game fails. I want each test isolated from every other test, with a server started the way the README starts it. A stalled start should fail the test, not be papered over.

Right now `GameHarness` holds a static `GameServer.Server` started once on port 0 and hands it to every instance. The comment argues that each game is a new device, so games never meet. That holds only for per-device data. Anything the server keeps in memory across devices is shared by the whole run, and the server runs inside the test process instead of as its own program. `StartGame` calls `Launch` and polls `DataArrived` for up to 30 seconds. If nothing arrives, it ends the game, launches again and waits 45 seconds. That relaunch hides a real fault rather than explaining it.

I think the stall comes from how statics are restored. `Launch` runs every recorded static restorer while answers to the previous game's requests may still be arriving on other threads. Those answers are queued into the evrinia manager's queues under its static `_queueLock`. If the restore empties the queues without that lock, a late answer can land halfway through the reset or survive into the new game. So I run the `restoreStatics` pass under that same lock, fetched by reflection from `ixreLia.Internal.evriniaManagerMonoBehaviour` because the field is non-public. The name is unclear, but it is the lock the queue writers take. With that in place, one wait on user data being `UpToDate` and the title state, capped at 30 seconds, is enough. I fold `Launch` and `DataArrived` back into `StartGame` and drop the retry.

For isolation I give each harness its own server by running the real program: `dotnet` on `GameServer.dll` from `AppContext.BaseDirectory`, with `--port 0`. I read the first line of stdout, assert that it contains the `http://127.0.0.1:` prefix, and take the URL from `http://` onward. If the process dies or prints something else, the assertion shows that line, or nothing after the colon, rather than leaving a hang to debug. I considered keeping the shared in-process server and clearing its state between tests. That means knowing every piece of server memory, and it still would not run the server as the README does. A process per test costs startup time but isolates the tests fully. The nested `ServerProcess` wraps this and kills the whole tree on dispose, then waits for exit.

Cleanup has to get stricter. If `StartGame` throws in the constructor, xUnit never calls `Dispose`, so the server process would leak. I catch the exception, dispose, and rethrow. `Dispose` first resets `PlayerLoop` so no further frames run against the dying server. It then kills the server, ends the game, and restores the `GAME_DATA_DIR` and `GAME_SERVER_URL` values captured at construction, so later tests or other suites do not inherit a stale URL or a deleted directory.

Other tests need a look too. Static event subscriptions probably outlive a harness if the statics restore does not cover them. The About test adds a handler to `Application.logMessageReceived` and should remove it in a `finally`. That means taking both taps inside the guarded block and asserting on the log afterwards. A hash test that compares a value with itself pins nothing, so it should assert a known constant for `JenkinsOneAtATime.Hash("a")`.

Tests should pin down the following. A fresh harness reaches the title with data up to date within the single 30-second wait. Two harnesses in sequence get different server URLs and see none of each other's data. After `Dispose`, both environment variables hold their earlier values and the server process has exited. A server that fails to start fails the constructor with the startup line in the message and leaves no process behind.